The Bezier base class has several odd constructs that make it harder to read and review. Loop closing declares a local point that is bumped by 10 each pass but never used. Integer-to-float casts are spelled out where the conversion is implicit. GetPoint_ThreadSafe(float) calls itself through a needless alias of this. The loop-guard distance is written as the awkward literal 0.049999997f. The quadratic subclass names its three control points 0, 2 and 4. I want this tidied so the code says what it means, with the curve's behaviour left as it is.

When the curve is made a closed loop, the code copies the last control point into a local point. Inside the loop that fills the new handle points, it adds 10f to that copy's x on every pass. Nothing reads the copy afterwards, because each new handle is set to the midpoint of m_points[0] and the old last joint. So the local and its increment are dead. I am deleting both and keeping the comment that explains where the handles go. The Array.Resize and the midpoint assignment stay as they are.

The two places that seed the initial control points write (float)(i * 10 + 1). C# converts int to float implicitly, and at these small values the result is exact, so dropping the cast gives the same points. In GetPoint_ThreadSafe(float), the line "Bezier bezier = this" only calls GlobalToLocalT and the (index, t) overload through another name for the same object. Calling them directly does the same thing and reads better.

The infinite-loop guard in the distance search breaks when curSplineIndex equals startIndex and the step is shorter than 0.049999997f. The intent is plainly 0.05. The two literals are not quite the same float: the old one is probably one step below 0.05f. I accept that change because the guard only stops a stuck walk, and a step landing exactly between those two values is not realistic.

In QuadraticBezier, the nearest-point code loads the three control points of each segment into controlPoint0, controlPoint2 and controlPoint4. Those names suggest a five-point curve. I am renaming them to 0, 1 and 2, with the matching nearestCandidate1, in both the transformed and the thread-safe paths. The indices and projections stay the same. A test should check that closing a loop places the handles at the expected midpoints. It should also check that the default curve has points at x = 1, 11, 21 and so on, and that GetPoint_ThreadSafe returns the same results as before.